In LoopMapForBoss, the code that lays out the boss arena ground uses throwaway local names: temp for the start piece, temptemp for each mid piece, and tempX for where the end piece goes. This makes the layout math hard to follow and easy to get wrong. I want these locals named for what they hold, with no change in behaviour. The same cleanup is going on in the other spawning and boss scripts.

The boss ground builder does three things. It instantiates prefGroundStart at pointSpawnGroundStart. It steps posXGround across numbGroundMid mid pieces, advancing by widthGroundMid each time. Then it places prefGroundEndToSpawnNext at an x computed from the last posXGround. All of these pieces are parented under pointSpawnGroundStart. The locals holding them are called temp, temptemp and tempX. Those names say nothing about which piece is which. The worst is tempX: it is the end piece's centre, derived from posXGround minus half a mid width plus half an end width, and the name hides that.

I'll rename them to groundStart, groundMid and posXGroundEnd. These match how the sibling LoopMap script is being cleaned up, where its start piece becomes groundStart, so the two ground builders read alike. The groundEnd field already has a good name and stays as it is. It is only a rename of method-local variables, so no serialized fields, inspector values or callers are affected. The arithmetic, including the 0.015f overlap offset and the early return when prefGroundStart is null, stays the same. Renaming a field instead would risk losing serialized data in Unity. That is why I'm keeping to locals here. A test only needs to confirm the arena spawns the same pieces in the same positions and under the same parent as before.